The test shot in the camera settings is meant to show whether the camera fires and where the photo ends up, not to act as an image viewer. It should save the photo and report the path and any exposure notes in the status text, without loading, scaling or keeping a preview image of it.

Today TestPhotoAsync takes the picture, restores the live-view exposure values if ExposureControl is on, and then builds a preview. It calls ImageTools.LoadForDisplay on the saved path with 520 on a background task, creates an Avalonia Bitmap from the returned bytes, stores it in the observable TestPhoto property, and disposes the previous bitmap. The Status line after that already tells the user everything they need: "Testfoto gespeichert: " plus the path, the exposure notes, and the Nikon hint when NikonActive is set. So the preview is extra work per test shot and one more bitmap the view model has to hold and dispose.

I'll remove the TestPhoto property and the block that loads and swaps the bitmap. The status message and the exposure restore in the finally stay exactly as they are. The camera settings view probably binds to TestPhoto, and that binding has to go too, or Avalonia will report a binding error. After this, the Bitmap and MemoryStream usings may no longer be needed here, and I need to check whether ImageTools.LoadForDisplay still has other callers. A test should show that a test shot still sets Status to the saved path, with notes when there are any.